The backup check of an instance produces one DataBaseBackupResult per database, but the values are typed. A missing backup shows as DateTime.MinValue. The size has decimals and the gravity is a number. ToString renders all of them in the current culture, so the output changes with the machine's locale and does not match what the screen displays. Each line should carry its values as display text instead: the date as yyyy-MM-dd with 1900-01-01 when there is no backup, the size in whole Mo with -1 when unknown, and the severity as "0", "1" or "2".

Today DataBaseBackupResult holds BackupDate as a DateTime, BackupSizeMb as a decimal and Severity as an int. ToString formats each of them with CultureInfo.CurrentCulture, so the tab-separated line varies from one locale to another. The documented sentinels are DateTime.MinValue and a negative size, and they leak through as odd text. The screen wants fixed strings: a yyyy-MM-dd date, 1900-01-01 standing for "no backup", -1 for an unknown size, and 0/1/2 for gravity. I make those three properties strings and let ToString simply join them, which also lets me drop the System and Globalization usings.

Moving the formatting upstream means the reader code that fills the lines must change. The date gets formatted with InvariantCulture, not the current culture. The size is rounded to whole Mo and cast to varchar in the SQL, then read with GetString. Severity is set to "0" explicitly, since a string defaults to null rather than zero.

The checks that used to compare against the typed values cannot work on text. "No backup" and "older than a week" now test a local nullable date. The complete check-up used to filter on Severity < 2. It now needs the raw date per line, so I keep a dictionary from line to date and only check file existence where a backup date exists. That condition matches the old Severity < 2, since severity 2 was only ever set for a missing backup before the file check. Other callers that read these properties as typed values probably need a look too.

A test should pin down the 1900-01-01 and "2" output for a database with no backup. It should also cover "1" for a backup older than seven days, a size rendered without decimals, and a ToString that comes out the same under any current culture.